When a group is dragged onto the root of the contact tree, the group moves, but its contacts no longer appear under it. They seem lost. Dropping a group at the top level should keep every contact attached to the moved group.

In the drag-drop handler, the target node's Tag is the new ParentID. The handler then deletes the old node and finds the new group's GID by name and ParentID, so it can point IXLETOR_ClientInfo rows from the old GroupID to the new one. The root node's Tag is -1. Top-level groups are probably stored with ParentID 0, and the new test expects the moved group under ParentID=0. So the lookup with ParentID= -1 finds no row, gid is wrong, and the contacts are not re-pointed to a visible group.

I could change the root's Tag to 0. But -1 is used elsewhere as the root marker, for example AddNoteGroup("客户", -1) in the tests and parentID from right-clicks. Instead I map -1 to 0 only in this lookup and leave every other Tag use as it is. The lookup still matches by name, so another top-level group with the same name could still be picked. The test drags "项目组" with contact "甲" from "同事" onto the root node, then checks that the group found by name and ParentID=0 lists exactly "甲".